The Lansato sync code no longer matches the enum names in the shared LorvaLio enums. References such as MediaContentType.Link and ConfigurationMenu, and old backend, download-mode and activation-type members, no longer line up. Content sync needs to skip the right non-downloadable media types again, and the project should build against the current enums.

In LansatoVerifyNewContents, the loop over lansatoFiles filters out entries whose FileType is MediaContentType.Link or MediaContentType.ConfigurationMenu, then reads each remaining LocalPath. The enum now probably has Youtube and Url as the types that are never downloaded. The adapter shows this: for those two types it sets LocalPath and Url to the remote path. So the filter should exclude Youtube and Url. Otherwise those entries get checked as local files, and their LocalPath is really a remote address.

I'm keeping the exclusion as a Where clause instead of reworking the loop, so it stays in step with LansatoVerifyLocalDeleteDates, LocalFilesAdapter and SharedContentManager. All of them move to the same Youtube/Url pair. The other renamed members (BackendType.BO and Lansato, DownloadModeType Default/Local/Auto/Preload, ExperienceActivationType Img/UserDefined) are handled in their own files. The EditorComm toolbars cast the button index straight to the enum, so the order of those enum values still needs a check.

A test should feed a list that mixes Youtube, Url and ordinary file types, and assert that only the ordinary files reach the path check.